Five account tests (registration alerts, login, forgot password, and the two change-password tests) open the app already on the login page, yet the first thing each does is register and log in a fresh user. That opening step is unneeded, costs time, and leaves the app somewhere the register-and-log-in flow probably does not expect. These tests should start from a plain new app session against the test server, as the register-and-log-in flow assumes.

Right now each of these five tests gets its session from the AtLoginPage helper, then calls app.RegisterAndLogIn(email) with a new address from AppSession.NewEmail(). Only after that does each test reach the screen it actually checks, by signing out through Settings or by opening Change password from TbFullName. The earlier trip to the login page adds nothing, because RegisterAndLogIn brings the user to a logged-in state anyway. It probably also starts RegisterAndLogIn from a screen other than the one it expects on a fresh launch. That could make these tests slower or flaky, and a change to AtLoginPage could break them for no good reason.

The simplest fix is to build the session directly with new AppSession(_server), which is likely what AtLoginPage does underneath before it navigates. I could instead change AtLoginPage itself, or give it a flag to skip the navigation. But other tests in the class probably still rely on it landing on the login page, and I need to check that before touching it. Keeping the helper as it is and changing only these call sites keeps those tests untouched. The using declaration stays, so each session is still disposed at the end of the test.

The steps after RegisterAndLogIn stay exactly the same. Each test should still reach its target screen and still get the same alerts. If AtLoginPage has no callers left after this, I can delete it; otherwise it stays. What the tests must prove, as before, is that a fresh session can register and log in, then sign out or change the password, and still see the expected results.